Several names in the file-list control mislead readers. The sort that orders entries by Index is called sortByName, the pinned sort has the generic name sortBy, and one handler casts sender to Button a second time. The same kind of cleanup is going on in nearby files. I want clearer names and no change in behaviour, so the next person doesn't misread the ordering logic.

Right now the view groups on IsPinned and then adds two sort descriptions. The first sorts IsPinned descending, so pinned entries come first. The second sorts Index ascending, which sets the order inside each block and matches the _totalPinnedFiles boundary that pin moves insert at. The variable for that second sort is called sortByName even though no name is involved, and sortBy says nothing at all. I'll rename them sortByPinned and sortByIndex. Only the local names change. Property names, directions and the order they are added stay the same, so sorting is unchanged. Other files get the same treatment, for example renderObj becomes eventData and magic numbers give way to the enum or a shared constant.

In the handler that sets the "Show in Folder" text, the code casts sender to Button again instead of using a local. I'll switch it to button. Before I do, I need to check that button is in scope there, refers to the same sender, and has already been null-checked. Otherwise the rename could change which control gets the text, or where a failure happens. For tests, pinned entries should still come first, ordered by Index, and the label text should still appear only when the file exists.